When a lane draw has separate pairings for men and women in the same round, the opponent lookup for a bowler's game gets confused. Both entries contain the bowler's draw position, so the lookup either fails outright or picks a pairing meant for the other gender. Opponents should be resolved from the pairing for the bowler's own gender, with gender-neutral pairings still applying to everyone.

Right now the opponent code in the data service looks for the single `LaneDrawDetails` row whose `RoundNumber` matches the game, whose left or right team equals the bowler's `DrawPosition`, and whose `LaneDrawId` is the squad's draw. Gender isn't checked at all. If a draw lists teams 1 vs 2 once for gender 0 and again for gender 1, both rows match and `SingleOrDefault` throws. I'll add one condition: the row's `Gender` must equal the bowler's gender, or be 2, which the existing draws seem to use for pairings that apply to either gender. The other approach would be to take the first row that matches, but that silently hands a bowler the wrong pairing, so I'm filtering instead.

The existing test draw only uses Gender 2, so it never exercises this. I'll rewrite it with teams 1 vs 2 on lane 1 for gender 0, the same teams on lane 3 for gender 1, and teams 3 vs 4 on lane 5 for gender 2. That adds a lane, so the squad's upper lane argument to `Squad` probably has to go from 4 to 6. The test bowlers are all male, so the test should show that the gender-specific row is found without hitting the duplicate, and that the gender-2 row still resolves.